When the app is launched from its build output rather than in the Development environment, static files that come from referenced Razor class libraries and NuGet packages (Radzen's styles and scripts, for example) are not served. Pages then load without those assets. They should be served no matter how the app is started.

Today the pipeline calls both app.UseStaticFiles() and app.MapStaticAssets(). Library and package static web assets are only wired up automatically when the environment is Development. In any other environment the host finds no static web assets manifest, so a run from the build folder misses the _content paths for libraries such as Radzen. I'll call builder.WebHost.UseStaticWebAssets() right after the builder is created. That reads the build's manifest regardless of environment and serves those files from where they lie on disk. A published app probably doesn't need this, since it copies the assets into wwwroot, though that still deserves a check.

With MapStaticAssets handling the endpoint mapping, UseStaticFiles is redundant, so I'll drop it. I need to confirm that MapStaticAssets really covers everything UseStaticFiles served before, including files outside the manifest. A good test is to start the app outside Development from the build output and request a Radzen CSS file under _content. It should come back with 200, and the app's own wwwroot files should still load.